The quality-stepping method in SettingsPanel is misspelled as "setQyality", and the Init doc comment repeats the typo. It should be spelled "setQuality" everywhere so the code reads correctly and searches for "quality" find it. Behaviour must stay exactly the same.

SettingsPanel has a private method named setQyality(int modifyer). It moves cQualityIndex by the modifier only when the result stays within 0 and below qualityStrings.Count, then calls render(). The prevQuality and nextQuality button listeners call it with -1 and 1, and the summary on Init mentions it by the same misspelled name. The name is simply a typo. It makes the method hard to find and looks sloppy next to setResolution.

I'm renaming it to setQuality and updating both listener lambdas and the Init comment in the same edit, so nothing is left pointing at the old name. The bounds check and the render call stay exactly as they are. I'm keeping the odd parameter name modifyer for now so this stays a pure rename. The method has no access modifier, so it is private to the class. Outside callers are unlikely, but I'll still grep the project for "setQyality" before calling it done. No new test is needed. The build compiling, and the prev/next quality buttons still stepping within range, is enough confirmation.